On the supermarket purchase (GRN) screen, moving between grid cells does nothing: the current cell is not highlighted, and the side list of benefits, units, free products or the product's recent purchases never fills in. The Save Template button also has no effect. When the side list does fill for the Quantity column, the recent purchase lines are probably not ordered by their purchase date. The screen should react to cell moves and to Save Template the way the other voucher screens do, so users can enter GRNs by picking from the side list.

Right now PGrid_CellENTER and SaveTemplate_Click in Master_Purchase_SUPERMART are ordinary private subs with no Handles clause. Unless something wires them with AddHandler, they never run. So entering a cell neither turns the current cell Goldenrod nor clears the old cell's colour, and the Select Case on the column name that loads CGrid is dead. Save Template, which walks PGrid.Columns to store widths, never fires either. The net charges button's handler in the companion file has the same missing wiring.

The smallest fix that matches the rest of the form is to add Handles BTNSaveTemplate.Click and Handles PGrid.CellEnter to the existing subs. The form closing handler already uses a Handles clause (Handles Me.FormClosing), so this is the form's own style. Adding AddHandler calls in Load would also work, but it splits the wiring across two places. Before I commit to Handles, I need to check that the designer or the load code does not already attach these subs with AddHandler. If it does, the handlers would fire twice, which would double the Goldenrod and reset logic and the CGrid query on every cell move.

Once cell enter runs, a few things inside it matter. I want to set PGridSearch to the current column's name at the same point where Grid_Search_By becomes "Body". Probably other code reads PGridSearch to decide which column a typed search applies to, and without it that code would act on a stale column. I still need to look at how PGridSearch is read. In the Quantity case, the subquery that picks the date already reads PURCHASE_Header, but the ORDER BY builds its table name from TABLE & "_Header". If TABLE holds something other than PURCHASE on this screen, for example during a return, the ordering would query a different header than the one the date comes from. I'll hard-code PURCHASE_Header in both places so the sort matches the shown date. I'll also spell the CGrid column "NAME" in the case that sets FillWeight, to match how I expect that query names it. DataGridView column lookup is probably case-insensitive, so this is mostly for consistency, but I should check the query's alias.

Edge cases: cell enter reads PGrid.CurrentCell and PGrid.CurrentRow. Now that it actually fires, it will also fire while the grid is first built and when rows are cleared. The existing code compares PGrid.Rows.Count with OLDCellRIndex before it touches the old cell, and the body is partly inside Try/Catch, so a stale index should not throw. The Quantity query also uses Val on the Product tag, so an empty row still asks for product 0 and returns nothing rather than failing.

Beyond this file, the net charges handler needs the same Handles treatment. The string it builds for NetchargeLBL.AccessibleDescription repeats Remarks5 where Remarks6 belongs and adds a stray separator, so that needs fixing while I'm there. Save Template writes column widths through code I haven't read closely, so I should confirm it stores against the right form key.

A test should open the screen from the Purchase menu, move into a Product or Quantity cell, and assert that the current cell's SelectionBackColor is Goldenrod and that CGrid has rows. For Quantity, after two GRNs on different dates, the test should assert that the newest one comes first. Another test should click BTNSaveTemplate after resizing a column and check that the width persists on reopen. A third should confirm that the net charges button opens its dialog and that the saved remarks keep their positions.